The email notification code is typed against an interface called ICredentialSink with a ProcessAsync method. The name suggests it stores credentials, but it actually sends notifications. That misleads anyone reading the endpoint or the senders. The abstraction and its method should be named for sending notifications.

Today EmailNotificationService implements ICredentialSink<EmailSettings> and exposes ProcessAsync(subject, message, settings). It validates the settings, picks a concrete sender through EnsureSender, and forwards the call to _sender, also typed as ICredentialSink<EmailSettings>. BasicSmtpSender and OAuthSmtpEmailSender implement the same interface. The /notifications endpoint resolves it from DI as "sink" and calls ProcessAsync. Nothing in this flow touches credentials as a stored thing, so the name is simply wrong. I'll introduce INotificationSender<in TSettings> with SendAsync. Keeping the old interface as an alias would leave two names for one concept, so I won't.

Every implementer, the _sender field, the AddScoped registration, the endpoint parameter and its call site have to move together, or DI resolution breaks. The existing tests call ProcessAsync directly and are named after it, so they need renaming too. Their assertions should keep pinning delivery to every recipient as the authenticated user, plus rejection of incomplete settings and of an empty subject or message. Whether ICredentialSink is used anywhere else still needs a look before it can be dropped.